Two top-down level bugs need fixing. First, reopening the headlight screen after finishing it should show the light switched off again, but it keeps the earlier "on" state. Second, a score popup that appears shortly after another can fade early, before its own scale animation has finished.

The headlight flow awards 1000 points and closes on HeadLightNextButton. When ShowHeadLightScreen is called again, the screen should start fresh with HeadLightOff active and HeadLightOn inactive. It probably just reactivates the popup without resetting those two objects, so the old state carries over. I'll reset them whenever the screen is shown, not when it closes, so every way into the screen starts from the same state.

The score animation is harder. After the first green popup fades to alpha 0, a later one, such as the -50 from pressing Q (Q is not a score key), has to stay fully visible while it scales. The old fade routine or timer probably keeps running, or is not tied to the newest popup, so it fades the new text too soon. Setting alpha back to 1 at the start is not enough, because a leftover fade would still act on it. Starting a new animation should cancel any pending fade, and each fade should begin only after its own scaling ends. The tests should check that alpha is exactly 1 and the text reads "-50" about 0.1 seconds after the second popup appears, then dismiss it with OkButton.